The awaken-material team entry code in UIAwakenMatCS uses the tab-style name TUEGT_AwakenMatCS0 for the first awaken copy team group. Other code uses a descriptive naming style instead. I want this file to refer to that group by a clear, readable name. Team entry behaviour must not change: each tab must still open the same team unite entry group and show the same stamina cost as it does now.

UIAwakenMatCS works out a TeamUniteEntryGroupType by taking the base member TUEGT_AwakenMatCS0 and adding currTab.Id - 1. It does this in two places. One passes the result to TeamUniteEntryController.Show together with lastSelectedIndex. The other uses it while scanning the team unite entry table to fill in staminaCostTeam. The comment above the first use gives that base name in its example. I want to refer to the base through a descriptive alias, AWAKEN_COPY1_TEAM, which the enum defines as equal to TUEGT_AwakenMatCS0. Because the alias and the old member have the same value, the arithmetic and every resulting group type stay exactly the same, including the following members TUEGT_AwakenMatCS1 to TUEGT_AwakenMatCS3 (10 to 12).

I am keeping the old member names in the enum rather than renaming them. Other code may still use them, and serialized or table data may depend on those names. Adding an alias lets call sites move over gradually. I also update the comment's example so it does not point at the old name.

A test should check that, for each tab id, the computed group type is the same as before. That means tab id 1 still maps to the TUEGT_AwakenMatCS0 value, and Show receives the same arguments.